Cashback and promotion discounts come out wrong on fiscal receipts. When the items' total is larger than one cashback entry's remaining balance, later entries are not measured against what is still left to cover. The percentage promotion is also applied based on the customer discount setting, not on whether a promotion was actually chosen. Both need to reflect what was really applied, because they change what the customer pays.

In the cashback loop, when somaItens is greater than itemCashback.Restante, the code adds the whole Restante to somaCashbackUsado but leaves somaItens unchanged. Each later cashback entry is then compared against the full items total instead of the amount still uncovered, so the total used can be overstated. I'll subtract Restante from somaItens in that branch so the running amount goes down as each entry is used. The else branch is not visible to me here and still needs a look.

In the promotion path, promoAplicada is set from the string test _descontoCliente == "Desconto no produto", and the later percentage block runs when _descontoCliente != "0". These string checks can disagree with what was actually selected. I'll set promoAplicada from promoSelecionada and have the percentage block check promoAplicada. That way one flag decides both places, and the discount strings no longer do. Tests should cover several cashback entries whose combined balance is less than, equal to, and more than the items total. They should also check that PercentualFixo is applied only when a promotion is selected.